In the MsdrExporter, the private method that writes a scan's spectrum data is named `bmn`. The name says nothing about what the method does, which makes the export code hard to read and maintain. The method needs a name that describes its purpose. Behaviour should not change.

Right now `bmn` takes a SpectrumWriter, a scan index, an optional energy threshold, a time range, a ScanRangeKey and an MSScanType. It fetches the scan record and the spectrum from `_dataReader` and writes them out. Its doc comment says a TOF scan's profile is kept as its calibration when the options keep profiles, and otherwise the points are written. The only caller I know of is the spectrum loop in the other part of the partial class. There it sits between setting attributes such as fragmentor voltage and calling `spectrum.End()`. Anyone reading that loop has to jump into `bmn` to learn what it does.

I'll rename it to `WriteScanSpectrum`, which matches the doc comment. I'll update the call site in the other file to the new name. The parameters and body stay exactly as they are. I'm only renaming rather than restructuring, so the risk stays near zero. The method is private, so no outside callers can break. I still need to search the project for any other references to `bmn`, such as reflection or string lookups, before I'm done. Existing export tests should pass unchanged. A test that compares exported spectra before and after would confirm the behaviour is the same.